In the validation report, the results summary headings (headroom, peak distance, CDA CPK, missing strands, insulation crimps) and the averages in the peak and CDA legends can get cut off or fail to fit on one line. Every one of them should show its full text on a single line so readers can see the whole value.

The five summary heading labels, _lblHeadroom, _lblPeakDist, _lblCdaCPK, _lblMissStrands and _lblInsulCrimps, use a 14.25 pt Trebuchet MS font. None of them sets AutoSize, so each keeps a fixed size from the designer. When the text is longer than that box, it gets clipped or wraps. I could make the boxes wider by hand, but that breaks again when the text, font or DPI changes. Setting AutoSize = true on each of the five lets the label size itself to its text on one line. The labels sit at x = 20, spaced well apart vertically, so growing downward should not cause overlap. Wider labels might still run into something on their right, so I want to check that.

The legend averages (_lblMeanPeakGood/Empty/Insul/Missing and _lblMeanCDAGood/Empty/Insul/Missing) need a look too. They may already autosize, or they may need the same fix. In the report test, for each of the thirteen labels, I assert that Width is at least PreferredWidth and Height is at least Font.Height. Each assertion carries the field name, so a failure points straight at the label that is clipped.